The cursor-detection routine in the round-corner form is hard to read. It works out how far the mouse is from each edge of the form, but it stores those distances in variables called num, num2, num3 and num4. It also wraps each subtraction in a redundant (int) cast. Anyone reviewing the resize logic has to keep re-deriving which number means which edge. That makes mistakes in the corner and edge mapping easy to miss. The routine should say plainly which edge each distance belongs to, and its resize behaviour and cursors must stay exactly as they are.

RoundCornerForm_DetectCursor takes Control.MousePosition and measures it against base.Location, Width and Height. It gets four absolute distances: left edge, right edge, top edge and bottom edge. It compares left and right against m_deltaX and top and bottom against m_deltaY. From those comparisons it sets base.Cursor and returns a CursorResizeType: a corner, a side line, or the later branches. The logic is fine. The trouble is that num through num4 hide which edge each value belongs to, so checking a branch means scrolling back to the declarations. The (int) casts add noise too. Point.X and Location.X are already ints, so the subtraction is int and Math.Abs(int) is chosen either way.

I'm only renaming the four locals to distLeft, distRight, distTop and distBottom and dropping the casts. I thought about a bigger cleanup, such as building a Rectangle and working out the distances from it, or folding the nested ifs into a lookup. That would change the control flow and risk changing which corner wins when the mouse is near two edges. Keeping the existing branch order means the left edge is still tested before the right. Inside each side, top is still tested before bottom. Equality still counts as outside the band, because the comparisons stay strict less-than. The cursors stay the same: SizeNWSE, SizeNESW, SizeWE and SizeNS, each paired with the same CursorResizeType value.

Nothing outside this method needs changing, because the locals never leave it. A test would pin down the mapping. It would put the mouse just inside each corner and each edge band, return the expected CursorResizeType and cursor, and check that a point exactly at m_deltaX or m_deltaY from an edge is not treated as on that edge.